The Java binding wrappers in this class, and in many sibling classes, store every primitive result from a JNI call in a throwaway local and then return that local on the next line. The pattern repeats across dozens of boolean, int and long getters and methods. It adds nothing and makes the wrappers longer and noisier to read and review. I'd like these wrappers to return the call result directly, consistently across all the affected binding files. Behaviour, argument handling and reference cleanup must stay exactly as they are.

Right now every primitive-returning member in FenvaNor has the same two steps. It calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` with its `__id` and either `null` or a stackalloc'd `__args`, assigns the result to `var __rm`, and then returns `__rm`. This covers the `isStarted`, `isLoggedIn`, `isMicrophoneMuted`-style property getters and methods such as `hangup` and `logout`. Other classes follow the same shape: `InvokeVirtualInt32Method` for `compareTo`, `InvokeAbstractInt32Method` for enum value getters, `InvokeVirtualInt64Method` for `getId`, and a static `InvokeBooleanMethod` in `PeerInfo`. The local never gets inspected, converted or logged. It only carries the value to the return.

The need is readability and consistency, not a defect. Because the results are value types (bool, int, long), no marshalling step sits between the call and the return that could justify a named temporary. Reference-returning wrappers are different, since their results go through object lookup and handle ownership. I'm leaving those alone and only touching the primitive returns where the temporary is pure ceremony. The same applies to the native callback that does `int __ret = __this.CompareTo (o); return __ret;`. It should just return the call.

The case that needs care is the wrappers that wrap the call in `try`/`finally`. Several of them create a native string with a local reference and release it with `JNIEnv.DeleteLocalRef` in the `finally`, for example the user, `confId` and login variants. The `compareTo` wrappers call `GC.KeepAlive (o)` in the `finally`. One comment says the result "is captured before the finally block releases the argument reference." That stays true with a direct `return`. C# evaluates the return expression, including the full JNI call, before the `finally` runs, so the local ref is still alive during the call and is deleted afterwards, exactly as before. The Contacts flag getters have empty `finally` blocks. I'll leave those blocks in place rather than restructure them, so this stays a pure return-simplification and the structure stays aligned with the rest of the bindings.

I considered going further and turning the argument-free getters into expression-bodied accessors. But each one declares `const string __id` first, and many carry `Register` attributes and explanatory comments on the accessor. Collapsing them would churn far more code and make the bindings diverge in shape. So the change is limited to folding the temporary into the `return`. Existing comments stay attached to the call they describe.

This has to be applied across every binding file that uses the pattern, not just FenvaNor. That includes the Contacts classes, `PeerGroupConference`, `PeerInfo`, the `Contact` class in the common namespace, and the enum wrappers. Whatever produces or maintains these wrappers probably needs the same treatment so the temporary doesn't come back. That still needs a look.

For verification, the point is that nothing observable changes. The project must still compile with no new warnings. A test should confirm that the boolean and integer results of a few representative wrappers pass through unchanged, for instance both true and false from a flag getter and negative, zero and positive from `CompareTo`. For a string-argument wrapper such as the login or `confId` call, the test should check that the local reference is still released after the call returns, and also when the Java side throws.